This service declares its own copy of the wininet InternetSetOption import and calls it with the bare numbers 39 and 37. The shared service code it builds on already refreshes internet settings the same way. Two copies of the native declaration can drift apart, and the bare numbers hide what the calls do. There should be one declaration and named option values, with behaviour unchanged.

After starting the process and setting Proxy to true, the service calls InternetSetOption twice: option 39 (settings changed), then 37 (refresh). It uses a private static extern declared at the bottom of this class. The other service file defines the same import and a RefreshInternetSettings helper that holds those two values as local constants. This class probably derives from that base. I plan to turn the constants into protected class members there, delete the local DllImport, and call the inherited InternetSetOption with the named values. With the local import gone, System.Runtime.InteropServices is no longer needed. I still need to check that the base declaration is at least protected. Otherwise the call will not resolve.

I won't just call RefreshInternetSettings, because that helper also writes a blank line to the console. Calling it would change what this path does. Keeping the two explicit calls, in the same 39-then-37 order, preserves behaviour. In the latency probe, the cast to HttpWebResponse does nothing, since the response is only disposed. WebResponse is already IDisposable, so the cast can go. A test should confirm that both options are still sent in that order, and that the probe still times out at 1000 ms and disposes the response.